In the checkpoint-high level, the player cannot get the all-checkpoints result when trails exist on other splines. The win check requires every trail in the level to be won, but only trails on the player's own spline can ever count. The win should require every trail on the player's spline won, plus the gold hoop collected.

Inside the snowflake-awarding block, the loop over checkpointTrails increments nextNumCheckpointsCollected only when a trail is on player.spline and its status is won. There is also a lost-trail case, which is probably the path that breaks out of the loop early. The win test then compares that count against checkpointTrails.Length. So whenever any trail sits on another spline, the two numbers cannot match, and gotAllCheckpoints is never set. The comment even states that all trails count, which contradicts the "only trails on the player's own spline count" note in the loop.

I'll count the trails on player.spline in the same loop and compare the won count against that number. That keeps the per-spline rule consistent and avoids a second pass. I'm keeping the gold hoop condition and its ordering note about TransitionOver. I'll update the comment to match.

One edge case: if the loop breaks on a lost trail, both counters stop at the same point. In that case they could still be equal, and only the break and gold logic stands between the player and a false win. How that branch exits still needs a look.

Another edge case: with zero trails on the player's spline, both counts are 0, so gold alone wins. The log line still prints checkpointTrails.Length.

Tests should cover three cases. Trails split across splines, with all the player's trails won and gold collected, should win. One of the player's trails unfinished should not win. A lost trail should not win.